The insurance and billing tests build their forms directly with New and Show, so they never check that a user can actually reach those screens. The main menu, the payer list's allowed-profiles button, the Fee Profiles, Fee Profile Fees and Group Charges lists, and the selection each passes into its editor are all untested. Fee-profile printing is untested too: the printout should leave out the plan fee column and show it again after the preview. The tests should reach each screen the way a user does, so that a break in navigation fails them.

Today each test in InsuranceBillingTests builds its form directly. PayerIsAddedAndEditedFromTheList does New Insurance(). AllowedProfileAndItsAmountsAreSaved does New AllowedProfiles(). The fee-profile test builds FeeProfilesEdit(-1) and FeeProfilesConfig(id, "Cash fees"). The group-charge test calls New CptCodesLinked(group, "GRP1"). Each constructor gets its arguments straight from the test, so a menu entry that opens the wrong form, or a list that passes the wrong id or description, would go unnoticed. The editors' save logic is well covered, but the way a user gets to them is not.

The plan is to start from a MainWindow and click through. I need a small helper that finds an entry under the top-level menus by its text and clicks it. It looks through the drop-down items of every ToolStripMenuItem in MainMenuStrip, clicks the first item whose Text matches, and returns the newest MDI child of the expected type. Searching by caption instead of by the menu item's field name keeps the tests tied to what the user sees. It also lets one helper serve Insurance, Fee Profiles, Fee Profile Fees and Group Charges. I take MdiChildren.Last() because the menu probably opens these as MDI children. The existing Opened helper, which reads Application.OpenForms, still suits the modal or separate editors opened from inside a list.

Fee Profiles, Fee Profile Fees and Group Charges probably all open a generic RecordList, so I type the helper on RecordList for those three. The check has to work through the list's contents. After saving a new fee profile from pbNew, "Cash fees" should show up in the second column of lvRecords, which proves the list refreshes after the editor saves. In Fee Profile Fees I select the row with the existing SelectRow helper, click pbOpen, and assert that FeeProfilesConfig.txtDescription carries "Cash fees". That pins the description being passed through. For Group Charges the list should contain exactly one entry starting with "GRP1", shown as "GRP1 - GRP1 service". Only codes flagged as group charges should appear, and they should be shown as code plus description. Opening that row should give a CptCodesLinked whose txtDescription is "GRP1". The allowed-profiles test can reach its list through the payer list's btnAllowedProfiles button instead of the main menu, since that is where the feature lives.

Printing is the other gap. FeeProfilesConfig.pbPrint opens a C1PrintPreviewDialog. The plan_fee column should be hidden while the preview is up and visible again afterwards. I use the InDialog helper to catch the dialog, read config.fgProfileFees.Cols("plan_fee").Visible from inside it, and then close it. I start the captured flag at True so the test fails if the callback never runs. After the click returns, I assert the column is visible again, which checks that the hide is undone and not left in place.

Renaming the fee-profile test to FeeProfileFeesCopayAndPrintFromTheMenu makes its wider scope clear. The copay and amount checks stay as they are. If any menu caption is spelled differently in MainWindow, First will throw, and that is the failure I want. I still need to check whether the RecordList's text lives in SubItems(1), and whether these menu actions really produce MDI children rather than top-level forms.

A leftover MainWindow could leak between tests. I need to check how the fixture cleans up open forms, since several tests now create their own main window.